The private helper that stops a target row's flashing is spelled "Claer_Flash". The misspelling is repeated in every target combo box's DropDownClosed handler and in the clear loop that resets unused rows. Anyone reading or searching the code for "Clear" misses it, and it looks careless next to names like Set_RFIDType. The helper should be spelled correctly everywhere it is declared and called. Nothing the user sees should change: closing any of the ten target drop-downs, or clearing the unused rows, should stop the flashing exactly as it does today.

Each of the ten handlers, cb_Target1_DropDownClosed through cb_Target10_DropDownClosed, calls Set_RFIDType with its row index and then Claer_Flash with the same index. Going by its summary comment, Claer_Flash stops the flashing and disables the list so the choice stays fixed until Clear. It creates a Class_Invoke instance and sets struMain.struCellRFID.struRFID[iAry].struFlash.bShow to false directly. The clear routine also calls it for each row that is not in use, before resetting iRFIDType to 0, disabling cbTarget and blanking lblScanValue. The only problem is the name. The behaviour is fine.

The fix is a rename to Clear_Flash. The method is private, so its callers should all sit in this class. Here that means the ten handlers plus the call inside the loop, and I change all of them together. A private member cannot be reached from other assemblies, so no outside caller can break. I still want a quick project-wide search for "Claer" in case reflection or a string reference uses the name, though that seems unlikely. I keep the body, the summary comment and the iAry parameter exactly as they are, because mixing behaviour changes into a rename makes it harder to review.

I could keep a wrapper under the old name that forwards to the new one. That is pointless for a private method and would leave the typo in the code. I will also not fold the repeated Set_RFIDType-then-flash pairs into one shared handler as part of this work. That is a separate refactor and would widen the change.

A test only needs to show that nothing changed. The build must succeed with no unresolved reference to the old name. Closing each target drop-down must still set that row's type and stop its flash. Running the clear path must still reset only the rows not in use, while in-use rows keep their message and stay disabled.